The viewing engine code has accumulated clutter that makes it harder to read and maintain. There is an unneeded imaging import, a redundant cast when saving a document to PDF, and a throwaway lambda that only forwards to the HTML-based page count. Verbose default(...) arguments are passed where plain nulls would read better. One place also hard-codes a page image file name pattern instead of using the shared template, so it can drift from the rest of the engine. Please tidy this up without changing behaviour, so that image naming stays consistent in one place.

Right now the method that works out the total page count builds a local Func, getTotalPages, that does nothing but call GetPageCountFromHtmlFiles with the same three arguments. It is used exactly once, when missingRanges is empty, so I can call GetPageCountFromHtmlFiles directly and drop the lambda. The PDF conversion passes (SaverOptions)null to document.SaveAs, and the resize call passes default(Color?) and default(PixelFormat?). Plain null reads better in both. Once PixelFormat is no longer named, the System.Drawing.Imaging using has no purpose and can go. The catch is overload resolution. If IDocument.SaveAs or JpegHelper.ResizeImage has another overload that also accepts a reference or nullable type in those positions, a bare null becomes ambiguous or binds to the wrong overload. I still need to check both signatures before removing the cast and the typed defaults. A clean build would rule out ambiguity, but not a null that binds silently to a different overload.

The more meaningful change is the image path. For document types other than Image and Html, the code uses the literal "page_{0}.jpg" instead of _pageImageFileNameTemplate, even though the Image/Html branch formats that template with 0. In both cases the non-image path keeps its {0} placeholder unformatted, so something further along probably substitutes the page number. Switching to the template keeps that behaviour and means the naming lives in one field. I still need to check what _pageImageFileNameTemplate holds. If it is not the same pattern as the literal, file names on disk change, and any cache lookup that assumes the old name would miss.

A test should render a multi-page non-image document and confirm that the page image files come out under the template's names and are found again on the next request. The page count returned from a fully cached set of pages should be unchanged. The PDF conversion and resize paths should produce the same output as before.